The string-returning `visualize` overloads on the generated TDR message classes name their integer argument `iBuff`, which reads like a buffer size even though it is passed straight through as the indentation level to the `TdrVisualBuf` overload. Callers and anyone reading the generated C# are misled about what to pass. The parameter name should say that it is an indent, consistently across the generated classes, without changing behaviour. Related buffer variable names in pack/size helpers should also describe their direction accurately.

In this file there are three classes in `star_def` with a convenience overload, `visualize(ref string pszBuff, int iBuff, char cSeperator)`. Each one creates a `TdrVisualBuf`, forwards the integer to `visualize(ref destBuf, ..., cSeperator)`, then copies `getVisualBuf()` into `pszBuff`. Nothing in these wrappers treats the integer as a size. It is only handed on as the indentation for the buffer-based overload. The name `iBuff` probably comes from the pack/unpack signatures, where `iBuff` really is a length, and it has been copied over to a place where it means something else.

The fix is a rename to `iIndent` in all three wrappers, both in the parameter and in the argument passed on. The body, return value and separator handling stay the same. C# callers that pass the argument by position are not affected. The only callers that would break are ones using a named argument `iBuff:`, and those are unlikely, but I should search for them. I am not changing the signature or adding a separate overload, because the integer's meaning is already fixed by the overload it forwards to. The name is the only thing that is wrong.

The same generator output exists in several other generated files, and they need matching edits. Their wrappers use `iBuff` or `visualSize` and should take an indent name. Their pack helpers call a `TdrWriteBuf` "srcBuf", which should be `destBuf`. Their size-info helpers call a `TdrReadBuf` "destBuf", which should be `srcBuf` or `readBuf`. Ideally the templates that produce these files get the same fix, so regeneration doesn't bring the old names back. There is no behaviour to test, but a build, plus a check that the string and `TdrVisualBuf` paths give identical text for the same indent, confirms nothing shifted.